The web viewer control has an ActiveXNotSupportedText property, but the text never reaches the rendered page. A browser that cannot run the ActiveX plugin shows nothing, so users get a blank area with no explanation. Render that text as fallback content, and use a shorter, clearer default message.

Today the render method builds the object tag as a string. It adds the classid, codebase and the param elements for FileURL, ToolbarEnabled and Enabled, then closes the tag. ActiveXNotSupportedText is stored in ViewState and has a DefaultValue, but nothing reads it during rendering. A browser that doesn't instantiate the object displays the tag's non-param content, and right now there is none. So the fix is to write the property's value as the last thing inside the object tag, after the params and before the closing tag, followed by a newline. That is the standard fallback mechanism. It is better than a separate element or a script check, because the browser itself decides when to show it.

The value is written as raw HTML. That matches how the property is meant to be used, since the default is a p element. I'm also shortening the default to "<p>ActiveX support disabled. Unable to show plugin...</p>". The other viewer class has the same property and render code, so it needs the same change.

One thing still needs a look: the rendering test expects the default text even when nothing is set explicitly. So ViewState probably has to be seeded with the default somewhere, such as in the constructor. If it isn't, an unset property returns null and renders an empty line.

The tests should pin down two things. First, a custom text appears right after the Enabled param and directly before "</object>\n". Second, the default message is rendered when the property is left alone.